The generated protobuf message classes, RechargeInfo among them, spell their XLua hook members as "Hitfix": the constructor hook, the per-instance state table, each property's get and set hook, and the GetExtensionObject hook. Everything else in the XLua hotfix machinery says "Hotfix", including the delegate types these fields use. Hotfix tooling and Lua patch scripts probably find these fields by name, so under the current spelling the hooks may never be installed and patches to these messages would do nothing without any error. Every message class should use the standard "Hotfix" spelling so hotfixes can reach them.

Right now RechargeInfo has a private static hook for its constructor and a getter and setter hook for each field: pid, name, desc, desc2, rmb, mcash, ratio, bonus, extrper, order, pic and plantform. It also has one for the explicit IExtensible.GetExtensionObject. The constructor reads `_c__Hitfix0_ctor` once and stores its result in `__Hitfix_xluaStateTable`. Every accessor checks its static delegate first. If the delegate is set, it calls the delegate with that table, and a setter returns early so the backing field is left alone. If it is not set, the accessor falls back to the field. The logic is fine. The problem is only the names.

The field types are already `XLua.__Gen_Hotfix_Delegate47`, `48`, `51`, `78`, `99` and `1072`, so the "Hitfix" prefix on the fields conflicts with the rest of the hotfix convention. XLua's hotfix installation probably assigns these static fields by reflection using a fixed "__Hotfix0_" or "_c__Hotfix0_" prefix. If so, a misspelled field is simply never found. The hook would never fire and nothing would report the failure. I still need to check exactly how our installer resolves the names, but the mismatch with the delegate type names points clearly to the intended spelling.

I considered two other fixes. One is to make the lookup accept both spellings. The other is to keep the old fields and add correctly spelled aliases next to them. Both leave two conventions in place and double the hook surface for each property. The fields are private, so renaming them does not affect any C# caller outside the class. I will rename everything in place: the state table, the constructor hook, each accessor pair, the GetExtensionObject hook, and the region label for consistency. The branches, the early returns and the fallback to the backing fields stay exactly as they are.

The edge case that worries me is a partial rename. Because the fields are private, a mismatch inside one class shows up as a compile error. A declaration renamed in one class but missed in another would still compile, though, and that class would silently lose its hooks. Other message classes follow the same pattern: a duration/id message, PacketPlanetInfo, and one with pid, amount, id1 and id2. They all need the same rename. I will search the whole project for "Hitfix", including any Lua scripts or editor tooling that might refer to the old names, and leave no occurrence behind. Instances built before a constructor hook is installed still get a null state table. The rename does not change that, and the existing comments describe it.

Serialization should not change. The ProtoMember attributes, tags, IsRequired flags and DataFormat values stay the same, and the wire names come from the attributes, not from the hook fields.

A test should use reflection on RechargeInfo and on the other message classes to confirm two things. First, every static hook field starts with "__Hotfix0_" or "_c__Hotfix0_". Second, no member name contains "Hitfix". A second test should set `__Hotfix0_get_pid` through reflection and check that `pid` returns the hook's value. It should then set `__Hotfix0_set_pid` and check that `_pid` stays unchanged after an assignment. A third test should install a constructor hook before creating an instance and check that the table it returns is what later hooks receive. Finally, a protobuf round trip with no hooks installed should give the same bytes and field values as before.